The recipe executor (010) needs to name mask-related UI elements: centering on a FOV, stepping to the next or previous mask, the RGB mask overlay, and the merge map. The UI item enumeration has no entries for these. The executor cannot refer to those controls the way the wizards refer to theirs.

The enum ends with a group documented as the face, file and recipe-application items the wizards (022) name. That group holds the file, face menu, apply-recipe, recipe page and measurement/tracking entries. Nothing in it stands for the mask-navigation or overlay controls. The recipe executor probably resolves steps to UI items by these enum names, so it has no value to point at for those controls.

I'm adding CENTER_ON_FOV, NEXT_MASK, PREVIOUS_MASK, REMaskOverlay_RGB and REMergeMap to the end of that same group. I'm also widening its summary to mention mask items and the executor (010). A separate enum would be the other choice, but it would split the one naming space both consumers rely on. I add them last so the existing members keep their implicit numeric values, in case anything persists or compares them as integers; that still needs a look. The casing follows what is already there rather than one rule: some entries are upper-case with underscores, others are mixed-case. If names are matched as strings, they must match the executor's step definitions exactly. The executor-side mapping still has to change. A test should confirm each new name parses to its enum value and that the existing members' values are unchanged.